The test harness for the Excel menu handlers builds a new, empty file-server record every time a handler asks for the current calling context. Anything a handler records on the file is lost before the next context is taken, such as the document and version ids that connecting a file sets. Events published through the global events manager also cannot reach a test subscriber. Multi-step menu flows, like connecting a Mac-saved workbook before downloading its Windows version or changing the FX reporting currency, need to be testable end to end.

Today the test `Manager` subclass in ExcelMenuRun answers `CurrentCallingContext` with a `CallContext` wrapped around a fresh `ManagedFileServerData(null)`, whose only setting is `FilePath = Run.Host.File`. Each call gets a separate object. In the download flow, a mocked `IFilesManager.ConnectFile` loads the document response into `c.File`, and the next handler then asks for a new context. It gets a blank record, so the connected document and version ids vanish. `ControlObjects` is also given an `EventsManager` only as `GlobalEvents`, and nothing is set as `GlobalEventsPublisher`. Code that publishes, probably the `AfterFileConnectionChanged` notification, has nowhere to go, or goes somewhere a test cannot subscribe.

I'll keep one `ManagedFileServerData` on the run as a public `File` field so tests can inspect it. A small private `FileAt(path)` helper sets its `FilePath` to the current `Run.Host.File` and returns it. I refresh the path on each call, not once in the constructor, because tests reassign `Host.File` after building the run, as the download test does with a temp directory. `FileAt` is private yet called from the nested `Manager` subclass, which C# allows. The obvious alternative is to cache a whole `CallContext`. I'm not doing that, because the context carries a new `CancellationTokenSource` and the ribbon control for each click. For events, I create one `EventsManager` and assign it to both `GlobalEvents` and `GlobalEventsPublisher`, so a subscriber added through `IGlobalEventsSubscriber` sees what is published.

One edge case: the shared file record now carries state between contexts within a run. That is intended, and each test builds its own `ExcelMenuRun`, so tests stay isolated. The download test should pin that the connection event fires and that the connected ids survive into the download step. The FX test relies on the same context reaching the widgets lookup.